In the stage 6 tutorial, the two edge-cycling move sequences are listed in the wrong order, so each page's moves do not match what its pictures ask for. Following the prompts should bring the painted edges home and earn "well done" rather than a wrong move.

The stage 6 entry in the per-stage move table `t` lists three sequences separated by ". ". After the corner setup comes "F F U L Ri F F Li R U F F", then "F F Ui L Ri F F Li R Ui F F". The pictured pages probably want the opposite order: the Ui variant first and the U variant second. As things stand, a user who does what the third page shows is judged against the other cycle, and the stickers do not land where the page promises. The fix is to swap the two sequences in that string. Editing the pictures or reordering the frame logic would touch much more than a single string. I also need to correct the comment near tframe 27, which calls this the counter-clockwise edge cycle; with the swap it becomes the clockwise one.

A test should tap into stage6, advance `page` pages with "tap rrr; frames 370", and play the moves. It should then check three things. The shown move row, obmp0–6 and obms0–4, must equal the sequence. "welldone(Clone)" must appear and "wrongmove(Clone)" must not. The named cubies must have the expected colors. This should be run for both page 3 and page 4.